The OBB download window has no test that drives a real download through it. I want one that covers a failed attempt (a missing file) followed by a successful 3 MB download, then checks what the window ends up showing. It should confirm that the finished state is reported only once and that the window's labels and progress bar are left consistent. Right now a regression in how the window reacts to the download manager would go unnoticed.

The download path has two sides. ObbHttpManager.instance.StartDown fetches a URL into a file and sets loadSuccess or loadFail. ObbDownWin polls that state each frame and writes to its progress bar and four labels. Existing tests in this class use _server, root, ThreadMonoBehavior.StaticUpdate and EngineLoop.RunFrame. So I can build the window by hand, attach the UIProgressBar and UILabel components, and drive everything from one test without any production change.

I want a failure and then a success in one run, because the interesting behaviour is what survives from one attempt to the next. For each URL I pump ThreadMonoBehavior.StaticUpdate until the manager reports success or failure, with a 10-second stopwatch guard so a hang fails the test instead of freezing it. I then run 30 frames of 0.02 seconds so the window can react. The missing "none.obb" should produce "404 Not Found" in DescLabel2, and that text apparently stays after the later success.

After the real download, the file on disk must be exactly 3 * 1024 * 1024 bytes. DescLabel1 should start with "100%(", DescLabel3 should read "3MB / 3MB", and the bar value should be 1. DescLabel4 should read "Downloading resources. Please wait." The part I care most about is "once". I expect loadSuccess to be false after those frames. My reading is that the window probably clears the flag when it handles completion, so it asks for the restart a single time and not every frame. I still need to confirm that against ObbDownWin before relying on it.